Three enemy behaviours in Level001 have no test coverage in the level rule tests. A seeker enemy should follow and kill a ninja that stays low past the seeker's delay. Sliding down onto a kusarigama should kill the ninja. A sword tap on a ninja riding the chain wall should send an enemy's star back at the enemy that threw it. These rules can break without anyone noticing, so each needs a play-driven test.

The level rule tests already drive a Play session for "Level001" using scripted strings: waits, drags between wall points, and taps. They then check the rendered Screen text, for example "WatchAndLearnText: Now you try!". I want three more tests in the same style, and they change no production code. The main work is finding input sequences that reliably put the ninja in each situation. Each test first waits 3.5 seconds, probably so the intro has finished before input counts.

For the seeker, the ninja makes one downward drag to get low. It then jumps back and forth horizontally between the walls at the same height for eight rounds. A final 2.5-second wait gives the seeker time past its delay to catch up. The test asserts "Ninja: DEAD". For the kusarigama, the ninja zig-zags downward between walls, with a shorter wait on the sixth hop to set the timing, and then drags level. The test asserts "Ninja: DEAD at (-". Checking the negative x pins the death to the left side, so that a death from some other cause does not pass for the kusarigama.

The sword test is the subtle one. After five downward hops and a short wait, a tap at 552,256 should land on the ninja on the chain wall. The test checks "Ninja: STATIC", so the tap is not read as a jump. It also checks that no EnemyController at y≈33 still has its Collider2D enabled, which is taken as the star having hit its thrower. The 33 is probably that thrower's height in Level001 and needs a check against the scene. The timings are tight, so the tests may be fragile if the level layout changes.